Several data-service operations misbehave in common cases. A merge that returns a new record instead of mutating the old one is silently lost. A query whose right-hand side is a cast, such as `x.Id == (int)fish`, or whose operands are reversed, such as `axe == x.Id`, cannot be resolved. The cache built from the balance table mixes up an item whose rows are not adjacent. A missing packaged database or a missing UltimateData table crashes instead of yielding nothing. These paths should work, because inventory merging and balance lookups depend on them.

When AddRecords finds a matching record, it assigns the result of howToChange to the local recToChange. AddRecord does the same with element and predicate. If the merge function mutates its first argument, this happens to work. If it builds a fresh record, the table keeps the old one and the result is dropped. The fix is to write the merged record back into the table at the slot of the old one, using IndexOf. In AddRecord, element must also hold the new record, because the deletedTableList check that follows uses it. I keep both merge styles working rather than demanding that callers mutate in place.

The expression-value helper has a second branch that casts the right side to ConstantExpression, so a Convert node like `(int)fish` never matches. I change it to handle UnaryExpression by compiling the node with Expression.Lambda and invoking it, which evaluates the captured value. Reversed operands fail for a different reason. The right side is `x.Id`, a member of the lambda parameter, and GetValue tries to evaluate it as a closure field. I add a small IsParameterMember check and skip any member, or unary operand, whose expression is a ParameterExpression. That lets the search fall through to the left side, where `axe` resolves. A general rewrite of the parser is tempting, but these guards cover the two shapes callers actually write.

UltimateDataToCache<T>() groups rows by Id, but unlike the id overload it does not sort first. The later loop probably assumes that one item's rows are contiguous. Ordering by Id brings it in line with the other overload. In the id overload, GetRecords can return null when the table does not exist, so I coalesce to an empty array before ordering. The database loader writes loadingUnit.bytes even when the request failed. I now log a warning and return the path, so the service starts with an empty database.

Tests should cover these cases. A balance table where one item's rows are separated by another item's rows should still produce correct names. Lookups with a cast on the right and with swapped operands should find the right records. A database with no UltimateData table should return null. Merges that return new InventoryRecord objects should actually change the stored counts. Alongside this, ToUltimate must store a null string as empty, and the inventory clone must carry EquipedCount, so that round-trips stay faithful.